The Explorer context menu offers "ignore this folder" and "stop ignoring" items on vault folders, but clicking them does nothing. Clicks should change the vault's user ignores, and the shell should then reflect the new state, so users can manage ignores from Explorer.

Today GetAll builds a DashboardVault for each workspace that has a local replica path, and gives it a ClientIgnores over SystemIgnores. Nothing in it sets where ClientIgnores keeps its user ignores. That is fine while only the dashboard reads them. Now a background worker in the desktop client will also call VaultManager.GetAll to carry out the requests the extensions leave. That code runs from a timer started right after the shell database is written, before GUIManager.run, so the store folder may not have been set yet. If ClientIgnores.StoreDirectory is null there, the worker probably can't find or save the ignores at all. Setting a default inside each caller would duplicate logic.

So GetAll sets the default itself: the brand's folder under LocalApplicationData, joined with BrandSettings.AppName and "Ignores". It does this only when StoreDirectory is null, so a folder chosen earlier (by the client or by tests) still wins. The worker, the dashboard and the test helper that constructs ClientIgnores("Team", ...) should then agree on the same store. A test should click AddIgnore and RemoveIgnore on folders under the mount point, wait until the user ignores contain or drop the pattern, and check that the menu then offers RemoveIgnore for the newly ignored folder.